The patcher interop wrapper has become cluttered. It has several unused using directives, including two type aliases and a Sentry namespace. Its private "is updating" flag is spelled inconsistently with the m_b prefix on the other fields, and the same flag in the other patcher wrapper class has the same spelling. Many string getters wrap a native call in a temporary variable or a redundant empty check before returning. Please tidy this up so both wrappers read consistently and are easier to review. Nothing should change for callers: the public getters and setters must behave as they do today.

This wrapper is a set of static methods over Patcher.dll exports. The string getters all follow one shape. They call a native function that returns an IntPtr and pass it through FromNativeUtf8. Then they either return the result straight away or, in GetLocalDownloadPath and GetLocalUpdatePath, turn a null-or-empty result into "" first. The updating state is a private static bool, m_bisUpdating. It is read by GetIsUpdating, written by SetIsUpdating, and cleared by ResetPatcher next to m_bUpdateFailed. The lowercase "is" breaks the m_b naming that m_bUpdateFailed follows. The other patcher wrapper has the same field with the same spelling.

The rename is the easy part. The field is private, so it reaches no external caller. I only need to change every reference inside each class: the declaration, the getter, the setter and the reset in ResetPatcher. I'll do it in both wrappers together so they stay in step. The public method names GetIsUpdating and SetIsUpdating already use the right casing and stay as they are.

For the getters I'll make each body a single return of FromNativeUtf8 applied to the native call. The one part that needs care is the empty-string guard in the two path getters. That guard returned "" when the result was null. If I drop it, those getters hand back whatever FromNativeUtf8 returns for a null pointer. So before relying on it, I need to confirm that FromNativeUtf8 already maps a zero pointer to "" and not null. It probably does, since the other getters return its result with no guard. But callers of the path getters may do Path.Combine or string operations that would throw on null. If FromNativeUtf8 can return null, the right place to fix that is the helper itself, and every getter then gets the same guarantee. An empty string from the helper passes through unchanged either way.

For the usings, I'll remove System.Diagnostics, System.Windows.Controls.Primitives, System.Runtime.Remoting.Messaging, System.Timers, Sentry.Extensibility, and the MessageBox and Process aliases. I still need to check that nothing in the file uses Process, Debug, MessageBox, a Timers type or a Sentry extensibility type. The compiler will tell me if it does. Removing System.Timers has a side benefit: with System.Threading also imported, an unqualified Timer would be ambiguous, and that trap goes away. System.Windows stays, and the MessageBox alias probably existed to resolve a conflict with a Windows Forms MessageBox. If any code still calls MessageBox, I need to check that it still resolves to the WPF type.

There is no intended change in behaviour, so tests should pin down that nothing shifts. GetIsUpdating should return what SetIsUpdating last stored. ResetPatcher should bring it back to false in both wrappers. GetLocalDownloadPath and GetLocalUpdatePath should return an empty string, not null, when the native side has no path. The other string getters should keep returning the decoded text for a non-null native string.